The row colouring helper no longer lines up with how parties and payment modes are now modelled. The unadjusted-amount remark should mark rows of bill-to-bill parties, not be keyed on a debit balance. Bank-mode colouring should cover cheque, NEFT and UPI, the non-cash modes, so that non-cash receipts and payments are coloured consistently.

Today HasUnadjustedRemark requires BalanceType.Debit plus an unadjusted amount above 0.009 and a narration with a positive unadjusted amount. IsBankMode accepts Bank, Cheque or ECS. BalanceType now says how a party's balance is kept, with BillToBill and OnAccount as its values. The receipt voucher screen moves from BillWise to BillToBill as well. The remark only makes sense for parties tracked bill by bill, so the condition should test BillToBill. OnAccount parties then never get the remark. The 0.009 threshold and the narration check stay as they are. For payment modes, the current set of non-cash modes is probably Cheque, NEFT and UPI, so I list those three. I am keeping IsBankMode as an explicit list rather than writing "not Cash". The trade-off is that any mode added later must be added here by hand, and I should update the doc comment to say so.

Tests should check several cases. HasUnadjustedRemark is true for BillToBill with 0.01 and a positive narration. It is false at exactly 0.009, false for OnAccount, and false when the narration has no positive amount. IsBankMode is true for Cheque, NEFT and UPI and false for Cash. I still need to check the other callers of these helpers.